Several helpers in the RT_PCBProcs class use a generic local called `num` for different things: a trimmed string length in one, a locale buffer size in another. This makes the code hard to follow. The locals should get names that say what they hold, and behaviour must not change.

In the trailing-zero trimmer, `num` starts at `s.Length`. It is decremented while the last kept character is '0', then once more if a '.' remains, and finally passed to `Substring(0, num)`. So it is really the kept length. In `GetLocaleData`, `num` is the result of the sizing call to `GetLocaleInfoW` with a null buffer. That result is the required length including the terminator, and it then sizes the `StringBuilder` and the second call. I'll rename the first to `length` and the second to `bufferLength`. A loop elsewhere that reads `map.MapSize()` into `num` will become `size` in the same pass.

This is a pure rename. Every comparison, the `> 0` guards and the empty-string fallback stay exactly as they are. I'm not restructuring the trimmer, for example by using TrimEnd, because that could change how the '.' case behaves. The existing tests on trimming, such as "1.500" to "1.5" and "2.0" to "2", and on locale lookup should still pass unchanged. The point is to confirm that nothing moved.